The mission Journal panel is built almost empty. Only the notes controller is set up, so the clue pages, page navigation buttons, minion deductions, the marker that follows the mouse, the enemy description, the hover popup and the enemy weaknesses section are all missing. Anything that uses those parts of the journal fails or shows nothing. I want the Journal panel to come up with all of these objects and their components in place. Plain Unity components that live outside the UI namespace, such as CanvasGroup, should also be accepted in the panel specs.

MissionUI keeps a table that maps each PanelEnum to a list of path specs. Each spec is a child path, with an optional ":Type" after it. For each spec the code calls Kit.Path to get or create the object. If a type is given and the object has no such component yet, the code adds one. Right now the Journal entry lists only "notes:JournalNotesController". So I need to add the rest of its hierarchy: the NextPage and PreviousPage buttons under CluePages, and the three Pg1–Pg3 page controllers. I also need MinionDeductions under TreeController, the Marker with UiFollowMouse, the HoverPopup, and the EnemyWeaknesses group with its level 2 and level 3 titles and their "latin" children. EnemyDescription/WeaknessesLevel1 needs both a Text and a JournalSelectableText. Listing the same path twice works, because the GetComponent check runs per type, so both components land on one object.

The type lookup is a real gap. It tries "UnityEngine.UI." plus the name in Text's assembly, then the bare name in UIPanel's assembly. CanvasGroup is in the UnityEngine namespace, not UnityEngine.UI, so neither lookup matches it. I'll add a middle step that tries "UnityEngine." plus the name, still through typeof(Text).Assembly. That keeps the short spec syntax and avoids putting namespaces in the specs. I still need to check that CanvasGroup really resolves from that assembly. If it doesn't, type comes back null and the existing GetComponent call fails, because nothing guards against a null type.

A test should build the Journal panel and check that every listed component exists, including CanvasGroup on EnemyWeaknesses and both components on WeaknessesLevel1. It should also check that the other panels still resolve their UnityEngine.UI and game types as before.